Looking up an external user (UsuarioExterno) by phone number or by id does not work: the phone filter passed to the query is ignored, and the id does not reach the query correctly. Lookups should filter by CPF, phone and id exactly as requested, so phone-only users can be found.

Today `_consultar` accepts `DsCPF`, `DsTelefone` and `IdUsuarioExterno`, but it calls `UsuarioExternoDALSQL._consultarSQLSelect(DsCPF, IdUsuarioExterno, 0)`. The builder's arguments are CPF, phone and id, in that order. So `DsTelefone` is never forwarded. The integer id lands in the phone slot, probably by implicit conversion to a string, and the id slot always gets 0. A phone lookup therefore returns unfiltered or wrong rows. An id lookup probably filters on a phone value equal to the id's text and never on the id itself. The fix is to pass the three values in the builder's own order. Changing the builder's signature to match this call would be the wrong way round.

The command still needs parameters for whatever the builder emits. I should check that `@DsTelefone` is added when the phone is non-empty, because the SQL will now reference it. The insert branches elsewhere already treat a phone-only user as a first-class case. A test should insert phone-only and CPF-only users, then confirm that lookups by phone, by CPF and by id each return exactly the matching user.